In RenderNewProductButtons, the product form wrappers picked according to the customer type are held in a variable named just `o`, which tells a reader nothing. It should get a descriptive name so the grouping logic reads clearly. Behaviour must stay exactly the same.

RenderNewProductButtons switches on Application.Instance and its IsManifestCustomer and IsWebshopCustomer flags to choose a sequence of ProductFormWrapper. Both flags set, and the fallback case, give the manifest wrappers concatenated with the webshop wrappers. Each single flag gives only its own set. The result goes into a local called `o`, which is then concatenated with GetGeneralProductFormWrappers, grouped by Type, sorted by the ProductType enum order and turned into DropdownPickerGroup entries. The name `o` hides what the sequence is, and this cleanup is part of a wider pass that replaces unclear local and member names across the codebase.

I'll rename it to productFormWrappers, which matches its element type, and update the one place that uses it in the groups expression. I could inline the switch into that chain instead, but a named intermediate keeps the customer-type selection readable. The switch arms and the chain stay untouched, so the output doesn't change. A test, if any, should confirm that each flag combination still produces the same dropdown groups and ordering.